The new game window's placeholder layout covers only the birth month slider, its icons' tips and the inscription buttons. The name-randomize, avatar-randomize, close and clear-ability buttons that OnClick tells apart by name are missing, and so are the difficulty toggles and each world setting's options. Without them, opening the window or changing difficulty and settings fails. The placeholder should supply all of these.

Right now the placeholder layout registered in the static constructor of UI_NewGame casts the panel, then sets up the BirthdaySlider under FaceView with a maxValue of 11 and whole numbers, the five-elements tips, and the inscription page buttons. OnClick picks out buttons by name, and the difficulty and world-setting code probably relies on toggle groups under SettingView. None of those nodes get created, so those lookups fail. I'll use the existing PanelBinder helpers instead of building the GameObjects by hand. PlaceholderButtons gets the paths NameView/RandomName, FaceView/RandomAvatar, CloseButton and ClearAbility. PlaceholderToggles gets SettingView/SetDifficultyHolder with five toggles, for four levels plus custom. Each SetValueHolderN gets its option count from a small array, looping from 1 to 8, with counts 4,4,4,4,4,2,2,4.

These counts have to agree with _hardLevelPresets. I still need to check that it has eight settings, and that the two-option ones are the sixth and seventh. Otherwise a preset could index past the toggles. I'll update the doc comment to list the new pieces. A test should open the window, click each named button, and apply every difficulty preset, checking that the right number of toggles exists and none goes out of range.